In `BtnSelectSeat`, the local that holds the index into `StaticData.listStaticCurrency` is named `curentCurrency`. The name is misspelled, and it suggests a currency object when the value is really a zero-based list index. Rename it so the seat-selection check is easier to read and maintain. Behaviour must not change.

`BtnSelectSeat` takes `StaticData.selectedTableData.blindCurrencyId`, casts it to int and subtracts one. It then uses that result to index `StaticData.listStaticCurrency`. If the entry's `value` is at least the table's `buy_In`, it calls `SetSelectedSeat(seatID)` on `PokerSystem.pokerInstance`. Otherwise it calls `SetConfirmNeedChips()`. The local variable is called `curentCurrency`. That is a typo, and it also hides the fact that the value is a position in a list, not a currency.

I'll rename it to `currencyIndex` in both places it is used and leave the arithmetic and the comparison alone. The variable is local to the method, so nothing else in the project refers to it. I'm not adding a bounds check on the index: that would change behaviour, and this is only a readability fix. Existing seat-selection behaviour should already cover it, with the player either taking the seat or getting the need-chips prompt depending on balance versus buy-in, so no new test is needed.